Callers of the file-cache interface in the Rt_EDMS interop layer can ask for cached files of an item revision. They cannot cheaply ask whether a revision's directory is already on disk for a given vault. Today the only route is a full asynchronous cached-files request. We want a direct, synchronous yes/no check keyed by vault GUID and revision GUID.

The interface today offers GetCachedFilesForItemRevision and GetCachedFilesForItemRevisionEx. Both take an IEDMS_Vault object, flags, a callback and a context, and both return an IEDM_AsyncFileResult. That is heavy for a caller who only wants to know whether the revision's directory exists, for example before deciding to download. I'll add IsRevisionDirectoryExists to this COM interface. It takes plain BStr strings for the vault GUID and the revision GUID instead of an IEDMS_Vault and IULB_ItemRevision, so a caller that holds only identifiers needn't resolve objects first. The return is marshalled as I1, matching how other boolean returns are declared nearby, such as WaitUntilDone and GetIsActive.

Because this is a COM import, member order must match the native vtable. So the method goes at the end, after GetCachedFilesForItemRevisionEx, and the native side has to expose the same slot. Sibling interfaces gain members in the same release, so the native side should be checked against all of them together. A test should confirm false for an unknown revision or vault and true once files have been cached.